The internal test entry points for the update coordinator and the operational health engine still call the coordinator's and health engine's old method names: the checks for running the live preview, preparing multi-timeframe frames and preparing the composite, plus the health-state builder. Those methods are being renamed, so these wrappers would stop compiling and the tests that depend on them would break. The wrappers should keep their current names, signatures and results and forward to the renamed methods, so the tests keep checking the same decisions.

Today TestShouldRunLivePreview, TestShouldPrepareMtf and TestShouldPrepareComposite are one-line forwards to static methods on IDomSource: ShouldRunLivePreview, ShouldPrepareMtf and ShouldPrepareComposite. TestBuildOperationalHealthStateCore forwards to OperationalHealthEngine.BuildHealthState, passing DateTime.UtcNow first and then its own thirteen arguments. Those targets are getting new names: IsLiveBarActive, NeedsMtfRefresh, NeedsCompositeRefresh and CreateProfile. The wrappers have to follow, or the project fails to build.

I am keeping the Test* wrapper names and parameter lists as they are and changing only the call targets. That way the test code that calls these hooks probably does not change. One alternative is to rename the wrappers to match the new method names, but that spreads the change into every test for no behavioural gain. Another is to leave forwarding aliases under the old names on IDomSource and OperationalHealthEngine. That would keep two names for each decision on the coordinator, and the whole point of the rename is to have one. The argument lists stay exactly as they are, so each renamed method must take the same parameters in the same order. This matters most for the MTF and composite checks, which take runs of bools that would silently swap if the order shifted. CreateProfile must still return a Profile, which is this wrapper's return type. I still need to check that the other callers of the old names are updated along with these.

The existing tests are what should pin this down. The live-preview check should give the same answer for the same PlanState. The MTF and composite checks should give the same results across the same combinations of runtimeChanged, pending closed bars, preview state, lastPreparedClosedAbsIndex and profile availability. The health profile should carry the same summaries, reasons and counts through.